The xUnit test methods for the setup wizard and the uninstaller carry prefixes such as S1_ through S4_ and U1_/U2_ in their names. The prefixes tell a reader nothing and make the test lists harder to scan. The tests should be named only by the behaviour they check, so that a runner's output reads as plain sentences. What each test does should stay exactly as it is.

The setup wizard tests are all marked [Fact]. Their names begin with S1_ to S4_: the install copying files and registering the uninstaller and shortcut, the update keeping the folder and settings, folders getting the "Share with AlmeLor" command, and the build folder holding every file that install.xml lists. The uninstaller tests follow the same pattern with U1_ and U2_. Several uninstaller tests share the U1_ prefix, so the prefix does not identify a single test. It only seems to group tests under some scheme that the names do not explain. The rest of each name already says what is checked, so I drop the prefix and keep the descriptive part word for word.

The other option is to keep a grouping, for example by renumbering or by adding xUnit traits. But the ordering is unclear, and xUnit does not run [Fact] methods in name order by default. A numeric prefix probably buys nothing, and a trait would only add noise. The method bodies stay untouched. This is a rename only, so the tests should pin down nothing new, but they should still pass. I still need to check whether any run script, filter or CI setting selects tests by these S/U prefixes, since such a filter would silently match nothing after the rename.